The popup tests for the main menu still press many buttons by calling their handlers straight from the test (onBtn, onDrawBtn, onClose, onClickWithdraw and others), because editor-wired listeners were not available when prefabs were loaded. That skips the path a player actually takes, so a button that is missing, hidden, unwired or wired to the wrong handler goes unnoticed. Every button in these tests should be pressed by its path, as a player taps it, and each flow should check what the player then sees, including a few closes, tabs and logs not covered today.

Today the test file mixes two ways of pressing buttons. Some use Click with a scene path. Others fetch the popup component with Popup<T> and call a handler such as dailyWelfare.onBtn, UIPrize.onDrawBtn and onOpenLog, UIGiftBox.onBtn, subscribe.onAppoint and onUpBtn, or withdraw.onWinxinBtn and onClickWithdraw(n). The header comment explains why: the prefab format had no listener wiring, so editor-wired buttons could not be clicked. Several of those direct calls are followed by Engine.Step to let the close or refresh settle. I am treating button wiring from prefabs as now available, which is why all of these can switch to Click. Before relying on that, I should still confirm that each path resolves to a button with the expected listener.

I prefer clicking to keeping the handler calls because a handler call only proves the method works. A click also proves that the button exists at that path, is active when the player would see it, and is wired to the right method. For the withdraw panel this matters most. onClickWithdraw(4) could be called on a tier whose button is not even drawn, and the test would still pass. I rewrite the header comment to say every button is pressed by its path, and I drop the Engine.Step calls that only served the direct calls.

The withdraw test needs real restructuring, not just a change from handler calls to clicks. item4 shows wmz rather than a tx button, so the "余额不足！" case cannot be reached by clicking there. It has to come from a tier whose tx button was drawn on opening while the balance covered it and that is now above the balance. So I start the player with five posts to profitTaskinfo/gain/2/-1, which brings the balance to "1元". The flow then goes: clicking item1/tx first asks for WeChat; I bind through wxPanel/bind_btn; item1/tx pays and leaves "0.7元" on the panel and in the top bar; item2/tx is refused with "余额不足！"; and item1/tx again gives "只限新人可提取哦！". The old "您已绑定过微信！" check goes, because bind_btn is gone after binding and a player can no longer press it. To replace it, I reopen the panel and check that myPanel/ButtonLog shows a "0.3元" entry. I also rename the test so the order in its name matches the new order of the steps.

Clicking also lets each flow assert what the player sees afterwards. In the prize wheel, I open the log with ButtonLog and close it with logPanel/ButtonCloseLog, then check that logPanel is gone. In the task popup, switching to cj_1 should show task2/Content2 items marked nofinish and hide the daily row. Switching back with rw_1 should show the row still marked end. The subscribe flow clicks yyPanel/ButtonAppoint. The up_btn and UIUpLvel close move into the next day's txPanel, which is probably where up_btn lives. After a successful claim, clicking txPanel/openWithdraw should close the subscribe panel and open UIWithdraw. The user-info popup now leaves through ButtonWithdraw, which should close it and open the withdraw popup.

For edge cases, I have to watch timing. Steps that previously relied on Engine.Step now rely on the click settling the frame. The prize close is still clicked 0.2s into the draw, so it should show "正在抽奖！" rather than close. I keep the Engine.Run waits where the server round-trips need them, for example after the draw and after binding, and add one after switching to the cj_1 task tab.

The tests should pin down more than the old handler calls did. Each button path has to exist and behave. Closes have to remove their panel, and buttons that open another popup have to close the first and open the second. The tier buttons keep the state they had when the panel opened. The newcomer tier pays only once, and its payout appears in the log.